Renaming a pot from the settings dialog should send the name in the same normalised form the application checks it in, trimmed and uppercased. Today the name is validated and compared that way, but the text as typed goes to the pot, spaces and lower case included. This happens in both the main and the developer front end. Separately, the settings dialog should cope with the view model going busy and back when the dialog was opened without a busy overlay. The tests should cover both cases.

Both rename paths build `newName` (or `devName`) by trimming and uppercasing `dlg.DeviceName`, and use it for `ValidateDeviceName` and for the comparison with `vm.CurrentConnectionDeviceName`. They then assign the raw `dlg.DeviceName` to `vm.DevName`, so typing " WinE2 " sends 'name  WinE2 ' to the pot. I am fixing both sites to assign the normalised value, so what is checked is what is sent. The alternative, keeping the typed text and relaxing the check, would let the pot's name and the compared name drift apart.

The existing rename test types "WinE2" and expects 'name WinE2'. That expectation now has to change. I will give it leading and trailing spaces, expect the log line REQUEST>>>'name WINE2', RESPONSE>>>'OK', and expect the pot to plug back in as WINE2. The reconnect checks after that stay as they are. Because the bug lives in two front ends, I am turning the test into a theory over a `dev` flag that picks `Dev(out fe)` or `Main(out fe)`. That way each rename site is pinned down.

In the settings dialog, the busy handler removes and disposes `busyCtrl` on the false transition. The overlay only exists when the dialog opened busy, so a dialog opened idle would probably run into a null `busyCtrl` if the view model toggled `IsSettingsBusy`. I am guarding the removal with `busyCtrl != null`. The existing dialog test opens the dialog with `panel1` disabled and no overlay, so it is a natural place to flip `fe.Vm.IsSettingsBusy` true and then false on the UI thread before closing. That confirms the dialog still closes normally afterwards.